Running the program in batch mode with /AUTO and a project generates the pages, but the exit does not go through the normal shutdown. The saved main-window placement may not survive, and the startup log may not be written. A batch run should keep the user's settings and produce the log just like an interactive session.

The current batch test launches with a fresh data home and only checks that the process exits and the generated HTML, such as the title and h1 in index.html. It says nothing about what the program leaves behind in its data folder. My guess is that the /AUTO path exits right after generation and skips the shutdown that writes settings back and flushes the log. If so, a placement stored as Main_Left, Main_Top, Main_Width and Main_Height may be lost or reset. The fix I prefer is to route the batch exit through the same closing sequence the interactive window uses. A separate save call only for batch would drift from that sequence over time.

The edge case is that batch mode may never show the main form. The placement read at startup therefore has to be written back unchanged, not taken from an unshown window. For the test, NewDataHome should accept seed setting lines, and I need a helper to read the settings file. After exit, the test asserts that Main_Width=901 is still present and that log.txt under yGen2 contains "Program startup".